The wrapper's "LCD is blank" tracking keys on the wrong modes. It treats a full-screen Blend refresh as a screen clear, so a later Blend can be skipped even though the pad is not blank, and a real clear refresh never marks the screen blank. Text writes also need to drop the flag when they go to the visible foreground. The flag must follow what the pad actually shows, so redundant clears are avoided without hiding content.

Right now LCDRefresh skips the call to base.LCDRefresh only when writeMode is WriteMode.Blend and LcdClear is already true. Any non-Blend refresh resets _lcdClear, and a full-area Blend presumably sets it (that part of the method needs a check). The assumption behind this is wrong: Blend does not clear the region, Clear does. So the skip fires on a mode that draws, and the flag is never set by the mode that actually blanks the screen. The string-write path has the same problem. It resets the flag only for MemDest.Lcd, but the destination the pad displays is the foreground. I am going to key the whole mechanism on WriteMode.Clear and MemDest.Foreground, and fix the doc comment and inline comments so they say Clear. I am not adding a separate "already clear" check for Blend. The skip is only correct for a mode whose result is fully determined (blank), and Clear is that mode.

Edge cases: a partial Clear must leave the flag as it was. A full-area Clear sets it. A Clear when the flag is already set is skipped and logged. Ink in Ink capture mode still resets the flag. The other files probably adjust the WriteMode and MemDest enums so these member names exist with the correct underlying values, and I still need to check those values against the device's constants. Tests should cover several cases. A full Clear followed by a second full Clear calls the base only once. Clear followed by Blend resets the flag and calls the base. A partial Clear does not set the flag. A foreground string write resets it, while a write to another destination does not.